The program asks "are we running under Mono?" in several places, and each place asks in its own way. The main form keeps a private flag of its own. The shell-open helper, the connection checker, the account settings page and the taskbar code each repeat the runtime type lookup inline. The Mono workarounds are growing, so the test should live in one place that every class shares. That keeps the condition from drifting, makes the workarounds easy to find, and means no class needs its own copy. Behaviour on Windows and on Mono must not change.

Today frmADAT holds a private shared read-only Boolean, OnMono, set from whether Type.GetType("Mono.Runtime") returns something. The form checks it in many Mono workarounds: placing the form when its size changes, hiding on Shown when ShowInTaskbar is off, disposing cmIconMenuStrip before Application.Exit, setting TopMost again in StyleChanged, turning a click in cbDialToolStripTextBox into an Enter key press, moving X input focus to the icon menu when it opens, and scaling MinimumSize in ScaleControl. Other classes skip the flag and call Type.GetType("Mono.Runtime") directly. GenericFunctions.openWithShell does it in a Catch filter, IPConnectionChecker and cfsAccount do it in If tests, and TaskBar does it in a Catch filter.

Nothing is broken yet, but the same fact is worked out in five places and written two ways, "Is Nothing" in some and "IsNot Nothing" in others. That invites a flipped condition the next time a workaround is added. The form's flag is also private, so other classes cannot reuse it, and that is probably why they each wrote their own lookup.

I am moving the flag to GenericFunctions as a Public Shared ReadOnly field with the same initializer. GenericFunctions already holds shared helpers and already has a Mono branch in openWithShell, so it suits the flag better than frmADAT does. I am leaving it as a field rather than turning it into a property or a function called each time. The runtime does not change while the process runs, so evaluating it once in the type initializer is enough. I am also not adding a separate platform class just for one Boolean. The doc comment moves with the field, reworded so it speaks of the program as a whole rather than of Windows Forms alone.

Every use in frmADAT then reads GenericFunctions.OnMono, and the private field goes away. In openWithShell the Catch filter can say just OnMono, since it is inside the same class. IPConnectionChecker and cfsAccount become "Not GenericFunctions.OnMono", which keeps their Is Nothing sense. TaskBar's filter becomes "GenericFunctions.OnMono". I need to read each negation carefully, because getting one backwards would quietly swap Windows and Mono behaviour. That is the main risk here. For example, on Windows IPConnectionChecker must still stop m_timer from the check thread, and cfsAccount must still call nudPortNumber_ValueChanged straight away rather than through BeginInvoke. I should also search the whole project for any other "Mono.Runtime" lookup and convert it the same way, so that only one check remains.

Timing of initialization could in principle matter. The field is read from methods and event handlers, and Type.GetType has no dependency on form state. GenericFunctions being initialized on first access is harmless, and the value cannot differ from what the old inline calls returned.

There is no new behaviour to test. A useful check is that GenericFunctions.OnMono equals Type.GetType("Mono.Runtime") IsNot Nothing, and that the project builds with no remaining reference to a frmADAT-level OnMono. A manual run on both runtimes should confirm the branches still go the same way. On Windows, Process.Start errors in openWithShell are still thrown, the connection timer still stops from the check thread, and the port box still updates at once. On Mono, the tray menu still takes focus and the program still exits cleanly after the menu is disposed.